Two gameplay bugs need fixing. While the game is paused, for example with the leaderboard open from the pause panel, the background sprites keep scrolling when they should stay still. Also, after a player uses their second chance, the next stage grants it again even without a charm. Both should behave correctly, and the play tests should catch either bug coming back.

The pause test already checks that the pause panel is active and that Time.timeScale drops near zero, but it says nothing about the world behind it. Background sprites probably take a fixed scroll step from their speed once, in Start, as the BackgroundManager comment says. If so, that step is never scaled by time, so it ignores timeScale and the layers drift while paused. I'll make the scroll follow frame time so a paused game freezes it, and I'll drop that Start-only remark from the comment. In the test I'll read the x position of the first BackgroundSprite right after pausing. After the Leaderboard click, which takes time and logs "Leaderboards:", I'll assert the x is unchanged to three decimal places.

For the second chance, hasSecondChance probably gets set again somewhere in the stage setup, whether or not a charm is held. That still needs a look. The existing second-chance test already checks, just before its final FallOff, that the character is revived above y 5. Before FallOff I'll extend it to end the stage, click Continue, wait briefly, click Ready, and then assert hasSecondChance is false with a clear message.